The chart and page-setup writers turn numeric element values into text through a helper on ElementModel named just `b`. Related helpers are named `a` and `i`. The names say nothing about what the helpers do. Readers have to open the helper to learn that `b` produces culture-invariant text, and call sites such as `ElementModel.b(p.b)` read like noise. I'd like these ElementModel helpers renamed to names that describe what they do, with every caller updated. Output must stay byte-for-byte the same, and the build must stay green.

Right now every small chart wrapper in this writer builds its XML counterpart the same way: a null check, then an object whose text field comes from `ElementModel.b(...)`. That covers StyleXml, IntegerValueXml, RotationXXml, GapAmountXml, OverlapXml, HoleSizeXml, SkipXml and the others. According to its definition, `b` takes a long and returns `value.ToString(CultureInfo.InvariantCulture)`. It is the "number's invariant text" used by chart part elements. The page setup builder uses it five times as well, for `l`, `o`, `t`, `u` and `v`. The code works. The problem is only that the name tells a reader nothing, and inside lines like `b = ElementModel.b(p.b)` it collides visually with the property names.

I'm renaming `b` to `ToInvariantText`, which says both what comes out and why it exists. The invariant culture matters here, because chart XML must not pick up locale digit grouping or other culture formatting. In the same pass I'm renaming the sibling helpers: `a`, which returns the number or the text as an object, becomes `GetValue`, and `i`, which parses to int and falls back to 0, becomes `ToInt`. `i` has callers elsewhere, in the slicer, timeline, table style and pivot readers. They have to move together, or the project won't compile.

I thought about leaving `b` in place as a forwarding or obsolete alias so fewer files change. I decided against it because these helpers are internal-facing plumbing. An alias would keep the meaningless name alive and let new call sites keep using it. A straight rename lets the compiler find every stale reference.

The behaviour has to stay exactly the same. The signature stays `long` to `string`, so the int and uint values passed in today keep the same implicit widening, and nothing changes for negative values or values up to the uint range. I'm leaving the ValueAxis `j` field's null guard on `p.v` alone; it still yields a null `b` when there is no element. Page setup's `p` field still uses plain `p.l.ToString()` under its own `!= 0` condition. I'm not changing that here, because doing so could alter output, and a rename should not. It may be worth a separate look later.

Other call sites probably exist beyond this file, in other writers and readers, and the renamed `a` may have callers I need to grep for. I'll rely on a full build to catch anything I miss. Any reflection-based or string-based lookups of these method names would be unusual, but I should still check for them.

Tests should pin down that the output is unchanged. Writing a chart with rotation, gap width, overlap, hole size, first slice angle, bubble scale and trendline order/period, plus a page setup with nonzero values, should produce XML identical to today's. A run under a culture with unusual number formatting would confirm the invariant formatting still holds. On the reading side, round-tripping slicers and table styles should yield the same indices, which shows `ToInt` behaves like the old `i`, including returning 0 for missing or non-numeric text.